The controller binding code has accumulated clutter that makes it harder to read than it should be. A freshly created binding is cast back to its concrete type every time it is used. A null check sits on a filter variable that was only just set to null. Several methods store a result in a local only to return it on the next line. Nearby, a private accessor for application info has a misleading name, and a setter reads a value it never uses. I want this tidied up with no change in behaviour.

When a view is bound, the code assigns a new Binding to `binding`, which has the interface type. It then casts it back to Binding twice: once to store it in `_bindings` and once to call `Bind(view, frame, factories)`. I will keep the new instance in a local of the concrete type so both uses need no cast. The instance must still go into `_bindings[view]` before `Bind` runs, because the comment relies on that order so controllers see the view as already bound. I also need to check how `binding` is declared and where it is read after the try/finally. Whatever reads it later must still get the new instance, and it must be definitely assigned on that path.

In `GetFactories`, `filter` is declared null three lines before the `filter == null && Container.HasEntry<IControllerFilter>()` test, so the first half is always true and can go. The per-type-pair caching described in the comment stays as it is. The frame lookup keeps its linear scan with `Equals`. `GetAllBindings`, `GetOrderedControllerTypes` and the filter's `Skip` check can return their expressions directly.

In the other files, the static accessor called `Manager` actually returns `IApplicationInfo`, so I will rename it to match. It is still resolved on every access. The options setter stores `this.Value` in `otherProps` and never uses it. Removing it is safe as long as the `Value` getter has no side effects, which I should confirm. Tests should fix the existing behaviour: a view is visible in `_bindings` while its controllers bind; a registered `IControllerFilter` still excludes the controllers it skips; unfiltered lookups return every factory; and bindings found by frame use `Equals`.